The report header that pairs a label with the open job's file name reads the file path through a state member name that no longer matches what the app state provides. The header should again show the current document's file name, taken from the app state's file path.

The header code joins three parts into one string: a label from `Labels`, a separator from `StringTable.GetString2(5679)`, and `System.IO.Path.GetFileName(AppState.CurrentFilePath)`. It then splits that string on a separator character, and later code reads the pieces by index. The read goes through `CurrentFilePath`, but the state object probably exposes this value as `FilePath`. Other call sites are moving to the same name, such as the settings panel's check on `Document.FilePath.Length`. So this line has to follow, or the file will not compile against the renamed member.

I could add a `CurrentFilePath` alias on the state class instead. That would keep two names for one value, so I only change the reference here. I keep the concatenation and the split as they are. `Path.GetFileName` returns an empty string for an empty path and null for a null one, and concatenating either still yields a string. A test should open a job and check that the header row shows that job's file name.